Our flag and small-state assignments are full of redundant casts such as `m_bRepaint=(sbyte)1;`, `m_bCursorM=(sbyte)0;` or `m_sba[5]=(sbyte)4;`. They add nothing, because a literal that fits is converted implicitly. The casts clutter the timer loop, the view switching and the command-window handling. They also hide the few places where a cast really is needed. Elsewhere, such as `m_bLoad=0`, the plain form is already used. I would like these assignments written as plain constants, with behaviour exactly as it is now. The code should read consistently and any remaining casts should stand out as meaningful.

Across this file, the byte-sized state fields are set with an explicit `(sbyte)` cast on integer literals. This covers repaint, lock and view flags, command-mode flags, `m_bWM_TIMER`, `m_bAccount`/`m_bCStatus`, `m_b2IME`, and elements of `m_sba` and `CanvasEx.m_sbaKey`. It happens in `setTrainStateC`, the cost-renew methods, `startWndYesNo`, the three view starters, `change3D`, `execChoiceWnd`, `wm_size`, `startScenario`, the command-window push/pop, and throughout `wm_timer`. Every value written is 0, 1, 2, 3 or 4. Nearby code already writes `m_bLoad=0` without a cast, so the file is inconsistent with itself.

The casts are pure noise. C# allows an implicit constant-expression conversion from an `int` constant to `sbyte` when the value is within range. So `m_bRepaint=1` compiles to exactly the same store as `m_bRepaint=(sbyte)1`. Removing the cast changes nothing at runtime. It only makes the intent read as "set the flag", and it brings these lines in line with the uncasted style already present.

The line I have to be careful with is `m_sba[5]=(sbyte)(m_sba[5]|8);` in the view starters. That operand is not a constant. The `|` promotes to `int`, and without the cast it would not compile. That cast stays. The same rule decides every candidate: only compile-time constants inside -128..127 lose their cast. Anything computed keeps it. The same applies to the target type. If some field I touch is actually `byte` rather than `sbyte`, the small non-negative literals still convert implicitly, so the result is the same. I probably do not need to confirm each declaration individually, because the compiler will reject any literal that does not fit.

I considered a broader change, such as turning these flags into `bool` or an enum, since they are clearly used as booleans (`m_bTrainLock!=0`, `m_bRepaint!=0`). That would touch every read site, the field declarations, and probably serialization or save data elsewhere. It is a behavioural risk this cleanup does not need. Keeping the types and dropping only the redundant casts is the minimal, mechanical step. The same cast-removal style is being applied in the sibling `MainCanvas` partial files: dropping `(Byte)` on literal arguments, `(int)` on `short` operands that widen anyway, and `(Int32)` where the call already returns that type. This file should match them rather than diverge.

I must also leave the surrounding logic untouched. The wheel loops, the `m_iAccountWait` toggling between `m_bAccount` on with a 20000 wait and off with `m_bCStatus` cleared, and the 2D/3D switching in `change3D` all keep their exact conditions and order. Only the right-hand side of the constant stores loses its cast. Comments stay as they are.

Verification is mostly a matter of a clean build. The compiler enforces the range rule, so a successful compile proves every remaining literal fits. Beyond that, a quick behavioural check confirms that nothing visible changes. Toggling the right-click cursor mode should still flip `m_sba[5]` between 3 and 4. The Yes/No window should still open, and repaints should still fire after the mouse wheel zooms. Entering and leaving train, traveler and car views through `change3D` should behave as before. If there is any snapshot of the state arrays after a scripted sequence, it should be identical before and after.